Automatic screenshots of the main window have two problems. When the window sits partly off the left or top edge of the screen, the captured rectangle spills past the window's real right or bottom edge, so the image contains content from outside the window. Separately, each capture seems to leave bitmap and image objects undisposed, and with the auto-screenshot timer running these GDI resources probably accumulate until the app degrades or fails. Captures should cover exactly the visible window area, and memory and handle use should stay flat over long sessions.

The snapshot code computes left, top, width and height from the main window's position and its ActualWidth/ActualHeight minus margins. Negative left or top values are clamped to zero, but width and height stay the same, so the far edge moves outward by the clamped amount. The fix is to add the negative offset into width or height before zeroing the origin. The right and bottom edges then stay where they really are, and the scale multiplication that follows works on the corrected values. I should check whether anything guards against width or height reaching zero or below when the window is almost entirely off-screen. The lines I'm changing don't add such a guard.

On resources, GetScreenSnapshot wraps the Image returned by Image.FromStream in a new Bitmap and never disposes the Image. The Bitmap constructor copies the pixels, so putting the Image in a using block is enough, and the stream can still be closed afterwards as it is now. HandlerAutoScreenTick holds the returned bitmap and never disposes it. I'll lift the variable out of the try and dispose it in a finally block, which covers the early return and the error path too. This assumes nothing the tick hands the bitmap to keeps a reference to it after the tick ends, and that still needs a look.

A test should pin down that a window at a negative left or top yields a rectangle whose right and bottom edges match the window's. It should also check that repeated ticks do not grow the GDI handle count.